Contract lines that bill by line value can break in two ways. A missing birthday does not reliably give the "Informe o aniversário da linha" message, and installment pro rata crashes with a divide-by-zero when quantity is zero. Both cases should end in a clear validation message or a sane result, not a crash.

The birthday check compares BirthdayDate directly against DateTime.MinValue. The comment says MinValue means a birthday that was never entered. BirthdayDate is probably nullable, though, and then a null never equals MinValue under lifted comparison. An unset birthday would slip past validation. I will coalesce null to DateTime.MinValue so both null and MinValue count as "not entered" and throw the same localized message. I don't want to change the property type or every caller, and coalescing keeps the existing sentinel meaning.

In the pro rata calculation, priceCalculated divides sumByDoctoTotal by Quantity, and the comment openly says zero throws DivideByZeroException. I will guard for zero and keep the current PriceUnit, and I will update the comment. Setting the price to zero would silently wipe the price, so keeping it is better. Tests should cover a null birthday throwing the message, a zero quantity leaving PriceUnit unchanged, and 1200 over quantity 4 still giving 300.